The allocation note dialog's event handlers have names that misdescribe what they do. The handler for resizing and for grid value changes is called `Add`, but it adds nothing: it rewraps the review text and, for grid edits, throws away the preview. Two methods both named `Clear` do different jobs. One only discards the preview and its review. The other also reloads the available rows. This makes the wiring hard to read and easy to get wrong. Give each handler a name that matches its behaviour, without changing what the dialog does.

Right now the constructor wires `SizeChanged` and `rowsGrid.CellValueChanged` to a method called `Add`. `Add` sets `reviewedCheck.MaximumSize` from the client width minus 40. When the sender is `rowsGrid`, it also calls `Clear(sender,e)`. The percentage box, reason box and date picker are wired straight to that same two-argument `Clear`, which nulls `preview`, unticks `reviewedCheck` and empties `previewBox`. Separately, a public parameterless `Clear()` calls the two-argument overload, queries `AllocationNoteLedger.AvailableRows` and rebuilds the grid rows. The behaviour is sensible, but the names hide it.

The problem is naming, not logic. `Add` suggests the resize handler inserts something, which it never does. The two `Clear` overloads are more dangerous. Passing the method group `Clear` picks an overload by delegate type. So whether a subscriber reloads the rows or only drops the preview depends on a signature the reader can't see at the call site. The doc comments already describe the real roles: one discards the preview, the other discards and reloads.

I'll rename `Add` to `OnSizeOrCellChanged`, which says exactly which two events it serves. I'll rename the event-signature `Clear` to `DiscardPreview`, matching its summary comment. The public `Clear()` keeps its name. It is public and may be called from elsewhere, and "clear and reload" is a fair reading of it. I could instead split the resize and grid handlers into two methods, which would remove the `sender==rowsGrid` check. That is a behaviour-adjacent restructuring, though, and I want this to be a pure rename. The sender test stays as it is.

The line that needs care is the action button: `DisplayClosure.Button(actionButtons, ..., Clear)`. Once the two-argument overload is renamed, the group `Clear` has only the parameterless form left. If `DisplayClosure.Button` takes an `Action`, it already bound to `Clear()` and nothing changes. If it takes an `EventHandler`, it was bound to the preview-only overload. It would then either fail to compile or need pointing at `DiscardPreview` to keep the same behaviour. I still need to check that helper's parameter type before settling this. The trailing `Clear()` call at the end of the constructor already names the parameterless form explicitly, so it is unaffected. Inside `Clear()`, the call to the two-argument overload becomes `DiscardPreview(this,EventArgs.Empty)`.

The remaining subscriptions stay as they are. The three input controls subscribe to `DiscardPreview`. `SizeChanged` and `CellValueChanged` subscribe to `OnSizeOrCellChanged`. The `byRowsCheck` lambda, the dirty-state commit and the empty `DataError` handler don't change. Both methods are private, so no other file should reference them, but a quick search for `Add(` and `Clear(` on this class is cheap. The doc comments above each method already describe the new names, so they can stay.

For testing, the point is that behaviour is unchanged. Editing the percentage, reason or date should still null the preview, untick the review box and empty the preview text. Changing a grid cell value should do the same and also rewrap `reviewedCheck`. Resizing the form should only adjust `reviewedCheck.MaximumSize` and leave an existing preview alone. The action button should keep whichever behaviour it had before, either preview-only or full reload. A test should pin that down explicitly, because that binding is the one place a rename could silently change semantics.